The billing centre opened from Depot > Regiecenter is meant to work on a mandant's depots, but its tests still build the scenario around a single customer account. They do not show how the centre behaves when the mandant has several depots. When the centre fails to open, the tests also fail with an unhelpful null error that hides the message the user was actually shown. The tests should model a mandant with two depots, with invoices against one of them. If the centre does not open, the failure should report the dialog messages that explain why.

Right now `Open()` logs in first and then creates account 4797 as a CUSTOMER. It seeds three invoices of mandant 4711 against 4797, in the running, last-run and archive states, plus one free booking of 10.00 on the running invoice. It then fires `MenuItem131_Click` and returns whatever `regiecenter.Units.regiecenter.glregiecenter` holds. Every test destructures that pair and then calls handlers on the centre. If the centre never gets assigned, the first `Run` call fails with a null reference and says nothing about the cause.

The centre behind the Depot menu is about depots, so a customer-typed 4797 is the wrong fixture. I want 4797 to be a DEPOT. I also add a second depot, 4798, so the scenario covers "one of two" and not a mandant with exactly one depot. That matters because the code that picks which depot's billing to show may behave differently when it has more than one candidate. The tests should prove that the invoices of 4797 still show up while 4798 exists next to it. The fixture comment needs updating to say this.

I move the account creation ahead of `TestEnv.Login()`. My guess is that the depot list, or the account type, is read around login. If that is right, accounts created afterwards would not be seen when the menu handler runs. I have not confirmed this against the login path and should check it. Creating them first costs nothing and removes the ordering question.

For diagnostics, the menu handler probably reports problems through message boxes, which the `Dialogs` harness captures in `Messages`. So I pass the test's `Dialogs` instance into `Open`. When `glregiecenter` is null, I throw an exception whose text joins those messages. I prefer this to an `Assert.NotNull`, which would only say "null" and still hide the reason. Putting the check inside `Open` also keeps every caller as plain as it is now.

All four callers need the change to `Open(d)`. Each already owns a `Dialogs` in its `using` block, so this is mechanical. One caller sets `OnForm` to accept any form with OK and another fills an `Inputbox`. Both handlers now also see any form raised while the centre opens, so I should check they do not accidentally answer something like a depot prompt. The test that asserts `d.Messages` equals exactly `X.gettext(41)` is sensitive here: if opening the centre now emits a message, that assertion breaks. I need to make sure a normal open stays silent.

The tests should pin down the following. The button-filtered invoice lists still return the single expected `rgid` for depot 4797 with a second depot present. The free-booking and tariff flows still operate on 4797, and the tariff rows already key on `TA_PPKDNR` '4797'. The close-attempt with the wrong confirmation text still yields only the one expected message. An open that fails should surface its reason through the thrown exception and not as a bare null dereference.